The console recorder no longer fits the reworked recorder engine. The engine now loads configuration, opens and shuts down asynchronously, and takes its formatter, metadata and logger from a standard service provider rather than an Autofac container. The console host still uses the old synchronous calls and the Autofac container, and it assumes Windows when choosing where to put logs. I want the host running again with the same behaviour, as a console app and as a service. Interactively it should record until a key is pressed, and it should also start on non-Windows machines.

Right now `Main` sets up log4net and creates a `ServiceProviderImpl` with no inner provider. It registers a home-made `LoggerFactory` and a `GroupValueFormatter` in it by hand, then calls a synchronous `Run`. Inside `Run`, after the arguments and licensing are handled, it builds a separate Autofac container that only maps `GroupValueFormatter` to `IGroupValueFormatter`. It loads the configuration with `RecorderConfiguration.Load` and gives the sources, sinks, metadata and container to `Engine.Recorder`, which it then opens with `Open()`. The service path passes the same pieces plus the config directory to `RecorderService`, and the stop path calls `Dispose()`.

The engine API has changed under this code. Loading is now `LoadAsync`. The recorder exposes `OpenAsync` and async disposal. Its constructor takes an `IProjectInformation`, an `IServiceProvider` and an `ILogger<Engine.Recorder>`. The formatter and `PropertyInformation` are now obtained through `GetAsync()`, so Autofac's register-by-type no longer fits them. Keeping two containers also makes little sense once the engine asks for a plain `IServiceProvider`.

I will drop Autofac and make `_serviceProvider` the single source. It will wrap a `ServiceCollection` that has `AddLogging` with the log4net provider. `ExternalConfigurationSetup` must be set because log4net is already configured earlier in `Main`, and I don't want the provider configuring it a second time. I register the formatter and `IPropertyInformation` from their `GetAsync()` results up front. After the config is loaded, I register `IProjectInformation` from `config.GetMetaData(...)`. That lets `RecorderService` resolve the metadata itself, so its directory parameter can go. `Main` stays synchronous and blocks on `Run(args).GetAwaiter().GetResult()`, which keeps the existing try/catch and exit-code handling as they are. An async `Main` would change more than this needs to.

`Run` becomes `async Task<int>`. The interactive branch uses `await using` and `await OpenAsync()`. `ServiceBase.Run` stays blocking. The stop handler is synchronous, so it waits on `DisposeAsync().AsTask()`. A failure there may arrive wrapped in an `AggregateException`, but the surrounding catch takes any `Exception`, so it is still logged. In the log directory choice, `IsRunningAsBuiltinServiceAccount` probably relies on Windows identity APIs. I put `OperatingSystem.IsWindows()` in front of it so the check short-circuits elsewhere and falls back to local app data.

Other code has to move as well. `RecorderService` takes an `IServiceProvider`, builds the recorder from it and calls the async open and dispose methods synchronously from `OnStart` and `OnStop`. The installer's loop over sinks needs `LoadAsync` and now filters on `RollingFileSinkConfiguration`. I should also check that nothing else still references Autofac or the old `LoggerFactory`.

A test should run the built app the way a user does. It needs a pseudo-terminal, because `Console.ReadKey` depends on one, so on Linux I wrap the app with `script`. The config uses a random source, a database sink that cannot open, a console sink and a rolling file sink. The test waits until several records reach the file, sends a key, and then asserts exit code 0. It also checks that the failed sink is reported while the other sinks keep recording, and that the console output contains the expected record format. A second test with no arguments should get exit code 1 and the usage text.